The PlayerCharacter skill code still reads unit data through the cryptic aliases jmm, jmd, jmq, mra and mrh on CharacterStats. Each one just forwards to a named property: Level, IsVisible, Attack or Armor. This makes skill lookup, behavior-lock checks, combo hack reporting and buff application hard to read and review. The callers should use the descriptive property names directly, and the opaque aliases should go away so nobody reaches for them again. Game behavior must stay exactly as it is now.

CharacterStats exposes jmd and jmm as getters that return Level, jmq as a getter for IsVisible, mrh for Armor and mra for Attack. In this file, the skill-slot search compares SkillArray[i].Unit.jmm against the requested value. The behavior-lock early return checks CurrentSkill.Unit.jmq == false. Both combo branches pass CurrentSkill.Unit.jmd to SendHack. The doc comment on the slot search also names jmm. None of this is wrong at runtime. The aliases only hide which column is being read, and jmd and jmm are two names for the same Level value.

My plan is to point every caller at the underlying property and then delete the five aliases from CharacterStats. CharacterStats already carries other descriptive aliases such as SkillId, ReleasesDebuff, Duration and Power. I could have picked one of those instead. But several of them map to the same field, and picking one would just swap one indirection for another. Using Level, IsVisible, Attack and Armor directly makes it plain what each value is, and it adds nothing new. Since every alias is a pure pass-through, values and conditions stay identical, including the == false check on visibility.

Deleting the aliases means every other reference has to move at the same time. That covers the second PlayerCharacter partial: the behavior-lock check, damagePer from mra, and LifeTimer from mrh. It also covers the AddBuff call in DamageableUnit. Any remaining use elsewhere would fail to compile, so a project-wide search for the five names still needs doing. A test only needs to confirm that the slot lookup, combo SendHack arguments, damage scaling, LifeTimer and buff level come out the same as before.